Under Mono, the program-download dialogs react to mouse-enter events as if a device reply had arrived. Mono's mouse-enter message shares its number with our custom message, so frame parsing runs with no data waiting. Only real replies should trigger frame handling.

WndProc treats any message whose number equals WM_Program as "a reply frame is buffered". It passes byteReceiveBuf into ProtocolBrinevia.FrameAnalysis.UnPacket, and a zero result replaces framedynamic and drives the process steps. On Mono, the mouse-enter notification uses that same message number, so hovering over the dialog re-parses whatever buffer is lying around, or a missing one. Picking a different message number would also be possible, but the number is probably shared with the code that posts it, and a collision could happen again. The data itself is a more reliable signal: process the message only when byteReceiveBuf is non-null, and clear the buffer right after UnPacket consumes it. A stray message then finds null and falls through.

The other dialog has the same WM_COMM handler and needs the same guard, with the buffer cleared before its return. I still need to check that the serial and TCP receive paths always assign a fresh buffer before posting. A test should show that a second identical message after one real reply does not parse anything again.